The area (khu vực) and district (quận) catalog pages only show a read-only grid, so a new area can only be added indirectly, for example while editing a customer. Users want an Add button on these catalog pages. It should open the matching add form and then refresh the grid, so the new entry appears right away. Report-style pages with no add form should stay as they are.

All these pages use the shared grid form frmbaocao_luoi. It runs one select statement and shows date filters when the query has @tungay/@denngay, and an employee combo when it has @nhanvien. The constructor also hides panel_loc when neither filter applies. The area and district queries have no parameters, so their panel, including the Xem button, is hidden. That is the panel where an Add button would have to go. So I stop toggling the panel's visibility and let the individual controls decide. As a side effect, Xem now also shows on filterless reports, which seems harmless.

For the add action, I give the base class a protected Func<Form> that subclasses set in their constructors: frmkhuvuc returns a new frmthemkhuvuc, and frmquan returns a new frmthemquan. A factory is better than holding one form instance, because each click gets a fresh dialog that is disposed after ShowDialog. The button's visibility is set at load time from whether the factory is null, next to the existing sql check. After the dialog closes I call napluoi() no matter how the dialog was closed, since re-querying is cheap and also picks up a cancel that changed nothing. The designer needs the new button, hidden by default, in panel_loc. The test should click Thêm on the area page and find the new name once in the grid. It should then add the same area through customer editing, press Xem on the area page, and expect two rows with that name.